Delayed actions across the menus and connectivity checks are scheduled through several differently named helpers, and some names are unclear. The song menu page should use the same single delayed-coroutine entry point as the rest, so the scheduling is consistent and easy to read.

Today the song menu page schedules two delayed actions through `StartCoroutineAfterDelay`. One runs one second after showing a page, on the page's own `Instance`, and logs `SongsPageAccessed` only if the page is still `Visible`. The other runs on the shared `CoroutineRunner` after closing, and calls `Resources.UnloadUnusedAssets` and `System.GC.Collect`. Other places do the same job under other names: `DoAfterSeconds`, and `ATWfbaA.PUWXUFf`, whose name is unclear. I am routing all of them through one shared helper.

I keep each receiver exactly as it is. The analytics call stays on the page instance, and the cleanup stays on `CoroutineRunner`, so the cleanup still does not depend on the page staying active. The 1.0f delays and the callback bodies stay the same too. The old helpers may still have callers elsewhere, so that needs a look before anything is removed. A test should check two things. After the delay, the analytics event fires only while the page is visible. The asset unload still happens after the page closes.